The test console can't press UI buttons the way a player does. `open NAME` just activates an object by name, so "open PausePanel" skips the pause button's real handler. Debug and menu buttons have to be driven with `click Component.Method`. We want `tap NAME` on a UI object to actually press the button that object belongs to, running that button's handler. The `open` shortcut should go away, so scripted tests go through the same path as a real touch.

Right now `Tap` on a RectTransform sets `EventSystem.pointerOverUI`, touches the screen centre for a frame and releases it. Nothing calls any button's handler, so tapping a UI object does nothing beyond the pointer-over-UI flag. `Open` covers for that by calling `SetActive(true)` on a named object. That bypasses the logic the button would run: the pause tests only assume pausing sets `TimeManager.timeScale` to 0 and don't exercise the button. The scenes file now records each button's handler in `Scenes.Buttons`, keyed by GameObject, because there is no onClick wiring in these headless scenes. So `Tap` can look the handler up. I walk from the tapped object up through its parents until a handler turns up, so tapping a label inside a button still presses the button. I pass that handler to `Touch` and invoke it after the release, before the following frame. That matches a real button firing on pointer-up.

The handler is optional: world taps and untracked UI objects behave as before. `Open` and its switch case go. The pause and menu-job tests use `tap PauseButton` instead, which needs the pause button registered in the map, and that registration probably still needs a check. `Buttons.Clear()` on reset keeps stale GameObjects out. Tests should check that tapping PauseButton pauses, that tapping PlayButton reaches level 1, and that tapping HideElementsButton twice hides and then restores the screen.